Paged queries against Accpac views return the wrong records. The first matching record is missing, even on page 1, and later pages seem to start one record too late. If the filter finds nothing, or the requested page lies beyond the end of the data, we should get the normal "no results" outcome rather than odd partial output. Paging is meant to give exactly EntriesPerPage records per page, starting right after the previous page, and no record should be dropped.

FetchViewResults calls FilterAccpacView and ignores what it returns. It then calls GoToPage and loops with `while ((iSuccess = view.Fetch()))`, so it fetches once more before it handles any record. GoToPage also fetches even for page 1, because it starts with bBreak = true and i = 1, and its loop condition runs viewHeader.Fetch() as soon as bBreak tests true. As I read it, positioning the view already leaves it on a record, probably through the fetch done in FilterAccpacView. Each extra fetch then steps past a record that should have been returned. The first record of the result set is lost, and the skip count is off. The other query path near the top of the file calls GoToPage in the same way, so it has the same problem.

I want the skipping to be plain and predictable. I will add a small helper that calls Fetch exactly (page − 1) × EntriesPerPage times and returns false if the data runs out. I will not try to fix GoToPage's mixed break-and-counter loop in place. The fetch loop will process the current record first and fetch the next one at the end of each pass. FilterAccpacView's result will decide whether the loop starts at all. For GoToPage, which may still have other callers, I will change it to start at i = 0 and only enter the loop when iStartResults > 0, so page 1 does not fetch anything.

Edge cases are page 1, where nothing is skipped, a page beyond the data, and a filter that matches nothing. In the last two cases iSuccess stays false and iResults stays 1, so the existing `!iSuccess && iResults == 1` branch handles the empty result. Tests should check that page 1 includes the first matching record, that page 2 starts exactly after the last record of page 1, and that an out-of-range page gives the empty-result outcome.